The shared static field on GateControl_DBClass that carries the current gate pass number between the gate pass forms and the transport request update is called _globalVar. The name says nothing about what it holds, so anyone reading SetUpdateFieldValue, SetUpdateFieldValueBRINENO, UpdateOtherTables or Update_TrptRequest has to trace the code to learn it is the gate pass number. The field should carry a name that says it is the gate pass number, used the same way across the forms, the DB class and the tests. Behaviour must not change.

Today GateControl_DBClass declares a public static string _globalVar, initialised to an empty string. Its doc comment says it is shared across all instances and carries the current gate pass number into the transport request update. In this form, the save path draws a new number through GateControlDBClass.GetGatePassRunno by ref into that static when UnitNo is "1" or "2", then copies it into Fields_GatePassTable.gatepassno. The transport request setup copies it into gatepassno for unit 1 or gatepassno2 for unit 2. The row-loading code also assigns it from the row's "gatepassno" column. It then feeds txtDGatePassNo.Text and the gatepassNo passed to ContActivitiesEntity.SaveRec.

The code works. The problem is the name. "_globalVar" only says the field is global. Every reader has to follow the ref argument and the later reads to learn it is the gate pass number. The comments already describe it as "the gate pass number kept in the shared static", so the name should say the same thing. I'm renaming it to _gatePassNo.

I could move the number into per-form fields instead of a static. The comments warn that the call order matters: SetUpdateFieldValue has to run before the BRINENO and UpdateOtherTables steps. I considered removing that coupling. But Update_TrptRequest in GateControl_DBClass reads the static directly, both for the unit-based field copy and for gppno in the SQL command. A structural change would reach into the DB layer and the save order of several forms. That carries real risk for a change meant to be about clarity, so I'm keeping this a pure rename. The static stays, with the same type, initial value and access.

Every reference has to change at once, or the build fails. That covers the declaration and Update_TrptRequest in GateControl_DBClass, including gppno and the comments that mention the field. It also covers the other gate pass forms, which have the same GetGatePassRunno/UnitNo pattern, and the form that assigns a locally obtained gatepass into the static. The test that seeds the static with "GP4" + unit before calling Update_TrptRequest needs the same change. Comments that name _globalVar should be updated too, so they don't point at a field that no longer exists. Because the field is public, I'll search the whole solution for any other user, such as reports or other projects, before finishing.

The edge cases stay as they are, since I'm not changing any logic. Any UnitNo other than "1" or "2" still draws no number and leaves both gatepassno columns alone. A GetGatePassRunno failure still shows "SaveGatePassTable" and returns false. The static still keeps its last value between saves. An empty container number still makes the check-digit Substring throw, as the existing comment notes. I won't touch any of that here.

For tests, the existing Update_TrptRequest test is the one to rely on. It sets the static to "GP4" plus the unit, calls Update_TrptRequest in "EDIT" mode, and reads the transpt_req row back. It should pass unchanged apart from the field name. Together with a clean build, that shows the rename kept the value flowing from the static into gatepassno or gatepassno2 as before.